Consumers of the NetSvr COM wrapper cannot subscribe to the server's notifications: CMainClass declares that it implements __CMain_Event but exposes none of its events. Handlers for Net2NotificationEvent, AirNotificationEvent, SendToAllEvent, DetectProgressEvent and UpdateStatus should attach directly on the class, as expected from a COM interop coclass.

CMainClass is a ComImport coclass listing CMain, _CMain and __CMain_Event as its interfaces, but the class body only carries members for the method side. The event source interface's members are never declared on the class. So client code holding a CMainClass has nothing to hook handlers onto, and the interface the class claims to implement is incomplete. I plan to declare each event as public virtual extern, using the matching __CMain_*EventHandler delegate. This lets the runtime route add/remove through __CMain_EventProvider, which I expect is the generated connection-point helper. That is better than hand-writing add/remove accessors that duplicate the provider's connection-point logic.

The names and delegate types have to match __CMain_Event exactly, UpdateStatus included, which lacks the Event suffix. CXMLFunctionsClass has the same gap, so it gets SendToAllEvent and HandleRequest. A test should subscribe and unsubscribe each event on a live instance and confirm that a server-raised notification reaches the handler.